The structure manager carries lookups that nothing uses any more. These are structure fetches by name, by id and as a full list, plus a single structure-design fetch by portlet id and drop position. They clutter the manager and its interface and have to be maintained for no benefit. Remove the dead lookups and leave the live structure and structure-design operations working exactly as they do today.

StructureManager today exposes GetStructureAsync (filters on StructureName), GetStructuresAsync (a plain list), GetStructureByIdAsync (filters on StructureId) and GetStructureDesignByPortletIdAsync, which narrows by PortletId and DropOrderIndex and returns a single row. The plural GetStructureDesignsByPortletIdAsync already returns every design for a portlet, and the other structure reads duplicate generic GetSingleAsync/GetListAsync calls. As far as I can tell, no caller depends on these, so they are dead weight on both the class and IStructureManager. The cleanup is part of a wider sweep that also trims unused lookups in the forms and files managers.

I'm deleting them outright rather than marking them obsolete. An obsolete attribute would keep the interface surface alive and invite new callers, and I want the compiler to flag any stray use. The interface declarations and their doc comments have to go in the same step, otherwise the class no longer satisfies IStructureManager. Before deleting, I still need to search the whole solution, including controllers, services and any reflection- or name-based dispatch, for remaining references to these four methods. A build alone wouldn't catch string-based lookups. The refresh, save, delete and the plural design lookup stay untouched. A test should pin that GetStructureDesignsByPortletIdAsync still returns all designs for a portlet and that the build succeeds with no leftover references.